The factory keeps its UDP proxy transports in a dictionary keyed by an integer built from the hash codes of the remote and local end points. Two different end-point pairs can hash to the same value and end up sharing one entry, so one proxy transport could be returned or replaced for another connection. Each distinct remote/local pair should always have its own entry, and only truly equal pairs should share one.

Right now GetProxyTransportKey folds remoteEndPoint.GetHashCode() and localEndPoint.GetHashCode() into a single int with the usual multiply-and-add pattern, and _proxyTransports is a ConcurrentDictionaryEx<int, UDPProxyTransport>. The method's own doc comment admits that different pairs can collide. A hash code is meant for picking buckets, not for telling keys apart, so using it as the key means the dictionary never compares the end points themselves. A collision makes two unrelated pairs look identical. Making the hash "better" would only make collisions rarer; it would not remove them.

So I want the key to be the pair itself: a value tuple (IPEndPoint, IPEndPoint). ValueTuple equality calls each element's Equals, and IPEndPoint compares address and port, so two pairs match only when both end points are equal. Hashing is still used, but only to pick buckets. I keep GetProxyTransportKey as the single place that builds the key and only change its return type and body, so callers probably need no edits. I also change the field declaration and the constructor's new ConcurrentDictionaryEx to the tuple type. I should still check that nothing else relies on the key being an int, for example by logging it or looking it up by number. One edge case is order: (a, b) and (b, a) are different keys, which matches the old behaviour, since that formula was not symmetric either.

A test should create two end-point pairs whose old combined hash would be the same, or simply two distinct pairs, and check that each gets its own transport. It should also check that equal but separately constructed IPEndPoint instances map to the same transport.